The desktop-capture code in the area-selection form passes a bare number as the raster operation for the screen copy. Nobody reading it can tell which operation is meant. It should state the plain source copy by name, with the captured desktop image staying exactly the same.

When the form captures the desktop, it takes device contexts for the screen and for the bitmap, then calls GdiNative.BitBlt with the literal 13369376 as the last argument. That value is 0x00CC0020, the Win32 SRCCOPY raster code, so the call is a straight pixel copy. The literal hides that and invites mistakes when someone edits it. The same cleanup is happening elsewhere, with magic numbers for completion task ids and session-notification flags being swapped for named values.

I'll pass Matrox.PowerDesk.Win32Wrapper.Win32Gdi.ROP_FLAGS.SRCCOPY instead of the number. Reusing the wrapper's existing flag set beats a local constant, because one definition stays authoritative. I still need to check that GdiNative.BitBlt's last parameter accepts that type, or whether it needs a cast or an overload. I also need to confirm that SRCCOPY's underlying value really equals 13369376. The alpha-fixing pass after the copy doesn't change. A test should check that the captured bitmap is pixel-for-pixel the same as before.